Clicking on a cell in the imposition preview often selects the wrong cell, or skips one that is enabled. The hit-test loops over the eight fold sets, but each set reads its loop bounds and its "enabled" check from an array that does not hold that set's flags. Elsewhere, in the rotation code and the click handler, set 1's flags are read from EnabledH. A click should resolve against the flags of the set being tested, so the selected column, row and sheet match the cell the user sees. Otherwise, later editing works on the wrong cell.

The routine walks ImpositionState.FoldCountHorizontal from 1 to 8. For each set it scans every (k, m) cell of the current page, SheetData.aktualnaStrona. It tests the click point against that set's coordinate arrays, xiA/xprawyiA/yiA/yprawyiA for set 1 through xiH and its siblings for set 8. The bounds are exclusive, and cells with a negative left or top edge are skipped. On a hit it records wybrana_kolumna, wybrany_wiersz and sheet. It leaves with Exit Sub only if the enabled flag for that cell is True. When it leaves this way, FoldCountHorizontal keeps the number of the matching set. A hit on a disabled cell is still recorded, and the scan goes on.

The problem is where the flags come from. Each set takes its GetLength bounds and its Exit Sub check from an Enabled array lettered like its coordinates: EnabledA for set 1, EnabledB for set 2, and so on. The rest of the form does not use that pairing. The rotation code bounds set 1 by EnabledH and set 2 by EnabledG. The click handler tests EnabledH when FoldCountHorizontal is 1. The merge-undo code writes the split flags into EnabledF. So in this routine the enabled test for a set reads some other set's flags. A click can end the search on a cell that is not enabled, or scan past one that is. Because the loop bounds come from the same wrong array, the scan can also cover too many or too few cells. It could even index the coordinate arrays out of range if the dimensions differ.

The fix is to point each set's bounds and flag check at the array that really holds its flags. The coordinate arrays xiA through xiH stay as they are. Set 1 uses EnabledH, set 2 EnabledG, set 3 EnabledF, set 4 EnabledE, set 5 EnabledD, set 6 EnabledB, set 7 EnabledA and set 8 EnabledC. The pairings for sets 6 to 8 are not a simple reversal, and I cannot explain them from the names. Before settling on them I want to check the declarations and the code that fills each Enabled array, to confirm which array holds which set.

I am tempted to fold the eight near-identical blocks into one loop over a table of arrays. That would remove this kind of slip. But it would change the shape of a routine that relies on exact control flow: the early Exit Sub leaves FoldCountHorizontal unchanged, and the last non-enabled hit is the one that stays recorded. So I keep the eight blocks and change only which Enabled array each one reads. That keeps the review to the pairing alone.

The edge cases need care. If a set's Enabled array is larger in either dimension than its coordinate arrays, the new bounds will throw. I still need to compare the allocation sizes of each Enabled array with xiA..xiH for the matching set. Clicks exactly on a cell edge still match nothing, and cells with negative coordinates are still skipped. Neither of those changes. Other code that reads the hit-test's results, or that pairs sets with Enabled letters, should also be checked for the old pairing.

A test should set up a page where each set has a mix of enabled and disabled cells, and where the flag arrays differ from one another. A click inside an enabled cell of each set should stop with the right column, row, sheet and FoldCountHorizontal. A click on a disabled cell should not end the search early. One case should also check that a set's scan covers all its cells and stays within its coordinate arrays.